A call that can only be resolved at run time, such as 「編集へ写すという項目を追加する」 on an item made by name, does not turn its named argument into a variable, unlike the same sentence when linked at parse time. The name should be bound as a variable in both cases, so later sentences can refer to it.

Today ReplaceVariableNameArguments takes only a DynamicCallExpression. It walks its Overloads, reads the type phrase from a PTypeName complement, and rewrites literal phrases that are not yet IVariableToken into variables through ParseWriteReceiver. It is only reached inside the dynamic-call branch. When the prototype is a plain Sentence that falls past the 作る branch, nothing rewrites the 「…という」 argument. So the name stays a literal and no variable is declared, which is probably why later references fail.

I plan to widen the helper to take an IPrototypeExpression plus an OverloadCollection, and to read TryGetPhrase and BaseSentence straight off the expression. The existing call then passes prototype and dynamicCall.Overloads. A new else-if for prototype is Sentence passes prototype.PVerb.Overloads.Matches(prototype). That runs the same rewrite without building a dynamic call. Phrases already bound as variables are still skipped. A test should check that the named item in such a sentence becomes a variable, typed by the PTypeName phrase when the sentence has one.